The file list view does not reliably keep the user's sort column, column widths and column order. Once columns have been dragged into a new order, or when the shown columns differ from the saved column set, clicking a header can sort by the wrong column and a resized width can be saved to the wrong column. A drag the saved setting rejects still shows on screen. These choices should survive exit and restart, and the list should reopen in its kept sort order.

Today FileListView_ColumnClick passes e.Column straight to fileListViewMgr.Sort, and the width-changed handler uses e.ColumnIndex to index CurrentColumnSetInfo.ColumnList, guarded only by a bounds check. Both assume the header's position matches the entry's position in the saved set. That breaks once Reordered moves entries within the set, and it breaks whenever the shown columns differ from the set. Each header carries the column's name in its Tag, so I will look the entry up by name: FindIndex for the sort and Find for the width. That is better than converting between display positions and set positions, because it does not depend on how the two orders line up. When no entry matches, the width handler does nothing. For the sort, FindIndex gives -1, and I still need to check what Sort does with that. In the reorder handler, when Reordered returns false it currently sets e.Cancel to false, which cancels nothing. It should set it to true, so the screen never shows an order the setting did not record.

Elsewhere, the node's file list has to be sorted with lvwColumnSorter when it is shown, so the kept order appears on display. The test's Keep helper should also preserve the SQLite file. A test should start the form with a pair of files, then sort, resize and reorder columns. It should exit and restart, then check that the file order, the widths and the column order come back as they were.